The combine result popup should show the Mao Coin re-combine info again. When a Superior item comes out of the upgrade tab and re-combines remain, the player should see their Mao Coin count and be offered another try. The tab check it relies on still uses an older tab name.

The popup shows the Mao Coin block when all of these hold: the result is Superior grade, remainReCombineCount is above zero, and UICombineManager's selectedType is RE_COMBINE. A second way in is the CHANGE_PART tab with isSuperiorRandom set. The combine tabs have probably been renamed in the same way as the other screens. The world raid tab became TotalRank and the enhance tab became Enhance, and InventoryManager's CombineType now lists UPGRADE, CHANGE_PART, CHOOSE_PART and LEVEL_UPGRADE. So the re-combine case is probably the UPGRADE tab now, and the check should name it directly.

I leave the grade check, the remaining-count check and the CHANGE_PART branch as they are. I also keep the label filled from GetAccountTicketCount(MAO_COIN). I still need to confirm that TabMenuType in UICombineManager really has UPGRADE and no longer has RE_COMBINE. A test should cover three cases. A Superior result from the UPGRADE tab with re-combines left shows the coin count. The same result from CHOOSE_PART does not show it. With a count of zero, it stays hidden.